The contract form does not reliably recognise the domestic (blank or default) value in the lbox4 field. The country selection and the Bundzettel label check can treat domestic addresses as foreign. The default marker should be compared in the same decoded form the rest of the application uses, so domestic addresses get the domestic handling and labels.

In ContractForm, the Select Case on lbox4.Text in two places and the guard in UpdateCustomer compare the field against the raw literal "E". The blank and "E" branches set land to empty, and in the first handler they also clear zuchrneu. The guard refuses to print Bundzettel labels unless the field is "" or "E". If the field holds the decoded form of that marker, which is what the form reset will now write into rbox4 and CurrentRecord.PostalCode, a raw comparison can fail. A domestic address then falls through to foreign handling or triggers the "nur für Anschriften im Inland" message.

I route each comparison through StringDecoder.Decode("E"), so the form compares against the same value the reset writes. That is simpler than changing how values are stored. The empty-string case stays as it is. Other country literals such as "EŃ" in the same Select probably need a look for the same mismatch. A test should pin down that a freshly reset record gets an empty land and passes the label guard.